The face-to trigger always turns its own object toward whoever enters. For an NPC, usually only a particular transform, such as the character's model, should turn, while the trigger's own object stays put. The yaw toward the target and the return to the resting direction should both apply to a chosen transform.

Today the coroutine turns `mtransform`. It takes the direction from `mtransform.position` to `m_Target`, zeroes `y` so the turn is yaw only, and slerps `mtransform.localRotation` toward `LookRotation(dir)` at `Time.deltaTime * speed`. Once the target is gone, it slerps back toward `LookRotation(m_DefDir)` and breaks when `Quaternion.Angle` is within 0.1°. So the trigger itself spins, and so does anything parented under it. Anything set up as a sibling or elsewhere never moves. I want a separate `rotateTarget` transform, and every use of `mtransform` in this loop switches to it. That means the direction's origin, both slerps and the stopping check. The direction has to be measured from the rotated object's own position, not the trigger's, or the aim drifts when the two are apart.

I need to make sure `rotateTarget` falls back to the trigger's own transform when unset, so existing setups keep working. I also need to check that `m_DefDir` is captured from it. One open concern is that `localRotation` is written from a world-space direction, so a rotated parent would skew the aim. That still needs a look. A test should pin down that a separate pivot yaws toward the target while the trigger's transform stays fixed. It should also check that the pivot returns to rest and the loop ends.